There is no regression coverage for what happens when a photo's Enhance correction is saved and the library item is opened again. A user opens a picture in the photo editor, applies Enhance, and saves it back into its library item. Reopening that item should show the correction exactly once. It should not be lost, and it should not be doubled by the default corrections that get applied when the item opens. I want a test that pins this round trip down so a regression here gets caught.

This test class already has helpers for opening library items. Open takes a type, a path and an out DbRecord, and it returns an ISource. There are also _commands and _documents, so I can drive the scenario without the UI. The editor path works like this. MediaEditorSubEditorModel.SetAsset applies static corrections through the editor's command sequence. Enhance adds its correction through SetCurrentUserOperations, and SaveDocument writes the item. I want to mirror that with the lower-level pieces: IAddDefaultCorrectionsCommand run through _commands, EffectCollectionHandler.AddEffect with EffectUsage.Correction, then SaveVariation, CloseDocument and OpenDocument.

I wrap the "open" step in one lambda assigned to a Func. It executes the add-default-corrections command and then reads the Correction collection, so the first open and the reopen go through the same path. That lets me check two cases. First, a fresh item gets no correction when opened, so the collection is empty. Second, after a save, opening again still yields a single entry. If the defaults step re-added or duplicated the correction, Assert.Single would fail. I identify Enhance by its OperatorId. I build that by hand from the GUIDs that I believe match ImageOperator.ImageCorrectionID and note that in a comment. It still needs checking against the constant.

The test should pin down several things. AddEffect and SaveVariation each return true. The reopened document's root object cast to ISource has exactly one correction. That correction's Video property ID equals the enhance operator. I close the original document before reopening so the state comes from what was persisted, not from the live instance. No production code changes here.